The user-type enumeration still carries the old Intrasis product name, even though the code base now lives under the Zentafen namespaces. Every permission check and session routine in this session class refers to that older name. The goal is for this file to compare user types against the Zentafen-named enumeration, in step with the rest of the solution. Sessions, logins and cleanup of reserved IDs must behave exactly as they do today.

This session class compares DbUser.UserType against IntrasisUserType in four places. The close path skips CleanupMyReservedIds for Invalid users. The login path does the same skip and, for non-Invalid users, sets SessionState.LoggedIn. It also calls InitSession with an administrator flag that is derived from UserType == Administrator. The enumeration is being renamed to ZentafenUserType across the solution. Once the old type name is gone, this file no longer compiles unless every reference moves with it. I considered leaving a using alias that maps the old name onto the new type. I decided against it because that keeps the stale name alive and hides the inconsistency. Renaming in place is mechanical and the meaning does not change.

Because it is a pure rename, the member names Invalid and Administrator, the order of checks and the cleanup calls stay the same. Other callers are being updated in the same sweep, including the DbSession class, the dialogs, the view models and the admin tree. I still need to search the project for leftover IntrasisUserType references, string uses in XAML, and serialized enum names, because any of these could break at runtime rather than at compile time. The CurrentIntrasisSession member is also being renamed, so I need to check that name as well. Tests should confirm three things. An Invalid user does not reach the LoggedIn state. An Administrator causes InitSession to be called with true. Reserved-ID cleanup is still skipped for Invalid users.